When several GraphQL requests run through the embedded web view at the same time, a request can pick up another request's response or lose its own, because all responses go through one shared slot. Each call should receive only the response that belongs to its own id.

Right now the method starts a request with window.__zeGql, passing an id, and then polls window.__zeGql.__callback. It reads that one shared string and clears it. If two calls overlap, whichever poll runs first takes whatever response is sitting there, even when it belongs to the other call. The other call then waits until the 20000 ms limit and returns null. The id is already passed in, so it is the obvious key to match responses on. I prefer a keyed lookup over serialising calls with a lock, because a lock would slow every caller.

I'll have the poll read window.__zeGqlRes[id], treating a missing map as empty. It deletes the entry after reading, so the map doesn't grow, and returns it JSON-stringified, or an empty string when the entry is absent. The rest keeps working as before: the Decode call, the empty-result null return, and the 20000/300 polling arguments. The page-side script probably still writes to __callback, so I still need to check that it stores each response under its id in __zeGqlRes as an object rather than a pre-serialised string. If it stores a string, stringifying it again would double-encode the response. A test should fire two overlapping requests and check that each gets its own payload. It should also check that the entry is gone after it is read.